The platform-name generator can recommend a name it has already dropped from the list because the domain exists or the name is a duplicate. It can also return an empty list of names. The recommendation should always be one of the names offered, and an empty result should not be returned as a success.

In GeneratePlatformNamesWithCachedDomainsAsync, PlatformNames is filtered to drop existing domains and duplicates, then passed through FormatPlatformName. RecommendedName only goes through FormatPlatformName and is never checked against that filtered list. So the user can be pointed at a name that is no longer offered. The response is also returned as soon as it parses, even when the filtering has removed every name.

I'll keep the formatting step and then require RecommendedName to be in PlatformNames. If it isn't, I'll use the first filtered name. Both sides have been through FormatPlatformName, so an exact match is fair. A blank or missing recommendation also fails the check and falls back to the first name. When the list is empty, FirstOrDefault gives null. That is why I return only when the count is above zero. Otherwise control falls through to whatever follows in the method, probably a retry or a fallback, and that path still needs a look.

Tests should cover two cases. First, a recommended name that is an existing domain must be replaced by the first remaining name. Second, a fully filtered list must not come back as the result.